Cancelling the "watermark image from file" dialog wipes out whatever watermark image was already chosen. Cancelling should leave the existing watermark as it was. Separately, the watermark position dialog is never released after use, so each use leaves a form behind.

In menuImagesWatermarkImagesFromFile_Click I pass "" as the not-found value to dlgSelectImage. Its comment says this means a cancel clears the existing watermark image. Users don't expect that from a cancel. The fix is to pass imageObject.WatermarkImage as the fallback, so a cancel hands back the current path and nothing changes. I could instead check the result for "" and skip the assignment, but the fallback parameter already exists for exactly this purpose, so reusing it keeps the handler to one line. If no watermark was ever set, the fallback is whatever the property holds now, probably empty, which gives the same result as before. I also update the comment to describe the new behaviour.

In the position handler, the form f is read with GetX and GetY and then dropped without being disposed. Disposing it once the coordinates are copied into WatermarkImageXPos and WatermarkImageYPos is safe. This matches the disposal cleanup going on in the other files. A test should check that cancelling the file dialog leaves WatermarkImage unchanged, and that a real selection still replaces it.